Two tests check what the validation list shows after a structure is validated. One is the feature-mismatch test in the training tests, the other is the invalid-fuzzy-rule test in the fuzzy tests. Each builds the same setup by hand: a Nexus with an error handler, a ValidationList, the context's ErrorDetected event wired to the handler, then validate, sync the GUI and read the list's private items by reflection. That copied setup is fragile and will drift. I want one shared way for such tests to get the shown errors and the validation result. Both tests should keep asserting what they assert today.

Both tests repeat the same steps. They create a Context and keep it in a local so they can subscribe nexus.ErrorHandler.HandleReceivedError to ctx.ErrorDetected. They construct a Jaltavan.Synapse.ValidationList over the nexus and call s.Validate(). Then they call list.SyncGui() and pull the non-public instance field "valItems" out by reflection as a List<ReportErrorEventArgs>. The reflection string is the brittle part. If the field is renamed, both tests break, and today that fix has to be made in two places. The training test also needs Validate's return value, because it asserts that validation failed, so a shared helper has to hand that back as well as the list.

I'll add an internal static helper on TrainingTests that takes the Structure and returns the shown list, with the Validate result as an out bool. The helper uses s.Context to reach the context. The callers then no longer need to keep a ctx local and can write new Structure(new Context()). I'm assuming Structure exposes Context; I still need to check that. The wiring order matters and the helper must keep it. The ValidationList has to exist and the handler has to be subscribed before Validate runs, otherwise errors raised during validation never reach the list. In the training test the structure is built while GControlSystemLib is swapped, and the library is restored before validation, exactly as it is today. The fuzzy test reaches the helper as Training.TrainingTests.Listed from inside WithPlugins.

I considered a separate test-utility class, but keeping the helper in TrainingTests avoids adding a file, and the doc comment notes that the fuzzy tests use it too. The assertions must stay as they are. The training test checks for "Feature mismatched" and that valid is false. The fuzzy test checks for "Invalid rule" and ignores valid. Both tests have to pass unchanged after the move.